The event-handler code classifies events by casting evType to int and comparing against the bare numbers 4 and 1. These magic numbers hide which events are meant. The classification should be written in terms of the named event values, so it stays readable and correct if the enumeration changes.

Right now, in the VBE-handling block, bIsWorkbookEvent is true when (int)evType >= 4, and bIsRangeEvent is true when (int)evType <= 1. The comment explains the thresholds only as numbers. Nothing ties 4 to the first workbook event or 1 to the last range event, so reordering or extending Enum_Object_Event would quietly break the classification. Other spots in the project are getting the same treatment, with a bare int in a switch case and one MessageBoxClick argument replaced by enum members.

I compare the enum directly: evType >= Enum_Object_Event.Workbook_Open and evType <= Enum_Object_Event.Cells_SelectionChange. I also rewrite the comment to use those names. This assumes Workbook_Open has value 4 and Cells_SelectionChange has value 1, which I still need to confirm against the enum declaration. If they match, behaviour is unchanged. A test should check the boundary members on each side of both thresholds and confirm they are classified the same as before.